Credential failures carry different error code names in different parts of the data layer, so the step that retries record sets with missing credentials may not recognise them. Every part should use one shared set of error code names, so that a missing or incorrect login reliably reaches the credential retry.

This method walks the database record sets twice. The first pass returns the record set early if any entry has an error other than "no error" or "missing credentials". The second pass takes each entry flagged as missing credentials and builds a fresh DatabaseInterface from ConnectionStringWithoutCredentials. Elsewhere a failed login has been reported under other names, such as LoginAuthenticationFailed and LoginFailure, and the message lookup used CredentialsMissingOrIncorrect. If these are different enum values, a failed login probably never matches MissingCredentials here, and the credential path is skipped.

The DatabaseErrorCode enum is being consolidated, so this file should compare against None and MissingOrIncorrectCredentials, the names now used by the record set, the database interfaces and the message lookup. Both passes must use the same value, or an entry could pass the first filter but be ignored by the second. Any other code still using the old names needs a look. A test should pin down that an interface reporting a login failure leaves its record set marked MissingOrIncorrectCredentials with ConnectionStringWithoutCredentials set, and that this method then attempts the retry and does not return early.